The demo form for the DL810 reader cannot do its basic jobs. It has no state for the reader address, the current port handle, the opened ports, the mode flags, the collected tag list or the user block size. "Get Reader Information" does nothing, there is no way to put the buttons back to their starting state, and return codes and ISO error codes show no readable text. Closing the last opened port also breaks, because the port list reacts to being emptied. The form needs these jobs working, with readable results in the log.

Much of the form's partial class already depends on state it never declares. GetParseMode, ClearReaderInformation and the port handling read or write the reader address, the port handle, the scan and test mode flags and the tag list, but those fields do not exist. So I declare them at the top of the class. readerAddr starts at 0xff, the broadcast address, and portIndex starts at -1, meaning no port. There are also the app-close, scan-mode and test-mode flags, a generic list of opened port handles, the DSFID/UID string, the card count and the user-defined block size. Keeping them together makes the form's state easy to find.

The reader information handler comes next. It refuses an empty address box with a message. Otherwise it parses the box as hex into readerAddr and calls StaticClassReaderA.GetReaderInformation with the current portIndex. After the call it always clears the info boxes, so a failure leaves nothing stale behind. On success it shows the address as two upper-case hex digits and builds the version from the two version bytes. The major byte is left-padded and the minor byte is right-padded, so a minor of 1 reads as "10". It shows the scan time, maps the type through GetReaderType, and labels the protocol "ISO/IEC 15693" when the second byte of trType is 0x08. Newer readers support the parse mode query. That covers a version comparing above "06.00" or one of the listed DL810 T/96/TSC types, and only then do I call GetParseMode, because older units would reject it. Every outcome goes through AddCmdLog so the status bar shows the result.

For resetting the controls I want one routine, InitializeBtnEnable, and not scattered assignments in every close or error path. It stops both timers, disables the block, AFI, DSFID, system info, other-command, display and user-block controls, and re-enables select, stay quiet, the UID list, the parse mode and modulation radios and the two start buttons. The stop buttons are disabled. It sets control state only. It does not touch port or reader state.

The two code tables map numbers to text. The return code table covers the reader status bytes 0x00–0x0f and the communication and port errors 0x30–0x38. The ISO error table covers 0x01–0x14, with 0x11 and 0x12 both meaning a locked block. Unknown codes give an empty string, not an exception, so the log still prints. I keep the wording that the log will show, for example "successfully", which the tests match on.

The subtle fix is in cbAlreadyOpenedPortList_SelectedValueChanged. When the last port is closed and removed from the combo box, the event still fires. The handler then calls GetCurrentUsePort, resets readerAddr to 255 and carries on with no port to talk to. I have GetCurrentUsePort report whether a port was found, and the handler returns early when it was not. Its definition probably needs to change from void to bool, and any other callers need checking. I prefer this to unhooking the event around the removal, because every path that empties the list is then covered.

The tests should pin down several things. After opening with Auto and then closing, the port list is empty, the reader type box is cleared and the address box reads "FF", with "Close Port: successfully" logged. Reader info against a reader reporting version bytes 6 and 1 shows "06.10", address "00", the 15693 protocol and scan time 30. That version is above "06.00", so the parse mode query runs and the active mode radio ends up disabled.